The shared constants class in DataCentral is missing a batch of game-tuning values that other code already expects. Item setup and soldier spawning both read values from it that it does not yet define, so the project probably does not build. I want those values defined in one place: starting item quantities for a new record, per-item caps for exchange-code rewards, meeting price and cooldowns, the first gift's item, the achievement-share reward, the laser weapon row, and the enemy and soldier scale factors. Each needs a sensible value so new players, rewards and enemy sizing behave as intended.

The constants class currently holds only a few values, such as MAX_BRIEFNUM and FINAL_CREDIT_TIECOF, as public readonly static fields. Other code already reads from it. The item manager seeds the diamond count from ConstValue.ITEM_TONECOIN_INITIAL_QTY, and SoldierController scales a soldier by ConstValue.m_SoldierNotVIPScale when Heroes[2] is locked. Neither is defined yet. I'll add those, and the rest of the gameplay numbers the other code probably looks up: the item starting quantities, exchange maxima, LaserWeapon, meetPrice, freeTryCoolTime and tryCoolTime, gift_inital, SHARE_REWARD, and the 1136 enemy scale.

I'll keep the existing style of public readonly static fields rather than switching to const, so the file reads uniformly. The one exception is GetEnemyScale1136, which I'll make a method returning 1.5f. That leaves room for it to depend on the screen later without changing callers. The medkit starting quantity ends up named just MEDKIT, which breaks the ITEM_*_INITIAL_QTY pattern. Whether anything already refers to it by that name is unclear, so I'll check before renaming it. The names gift_inital and the mixed casing also follow whatever callers expect, so I won't tidy them.

The exchange caps are meant to equal "as much as can be held": 9999999 for diamonds and gold, 999 for shells, and 99 for bombs and medkits. The item manager has its own MAX_TONECOIN, MAX_MONEY, MAX_SHELL, MAX_BOMB and MAX_MEDKIT, so I still need to confirm these agree, or exchange codes could push a count past its cap. The cooldowns are in seconds: 1200 for a free meeting and 7200 for guard time. Tests should pin down three things: a fresh record starts with zero of every item, an exchange reward is clamped to the stated maxima, and a soldier spawned while hero 2 is locked gets a local scale of 1.5.